The dialog fragments in ArrangeV3.Droid produce build and style warnings. The static `TAG` fields carry a `new` modifier that probably hides nothing. The URL field's focus handler in the hyperlink dialog has an underscore-prefixed name that breaks the method naming convention. These warnings should go away and behaviour should stay the same.

`AddHyperlinkDialogFragment` and `AddChecklistItemDialogFragment` both declare `public static new readonly string TAG`. The `new` modifier only makes sense when it hides an inherited member. `Android.Support.V4.App.DialogFragment` probably has no `TAG`, so the compiler probably flags the modifier as unnecessary. I still need to check `ArrangeDialogFragment<T>`: if it does declare a `TAG`, dropping `new` would trade one warning for a hiding warning. Callers read `TAG` by name, so they are unaffected.

In `AddHyperlinkDialogFragment`, the focus handler is named `_urlEditText_FocusChange`, the designer-style name built from the field. That reads like a field and breaks PascalCase for methods. I'll rename it to `UrlEditText_FocusChange` and update the single `FocusChange +=` subscription. The method is private, so nothing outside the class references it. A check should confirm a clean build and that focusing the URL field still runs the handler.